The change log returned by the update checker still carries mangled HTML, such as "<p>Corrections & nouveautés</p" followed by a line break and "p>Fin</p>". Users should see plain text with one line break between paragraphs, and the web client should be released after each request.

FormatLineBreak first HTML-decodes the text. It then replaces every match of lineBreakRegex with Environment.NewLine. That regex spans a closing '>' (or a line end), a run of non-word characters, and the next '<', so the replacement eats both angle brackets. What is left is broken tags like "</p" and "p>". To fix this, I make the replacement put back the captured $1 and the '<' around the newline, which keeps every tag whole. A second pass removes anything matching "<[^>]*>". When the match starts at a line end, $1 is empty and only the newline plus '<' go back in, which is fine. Decoding still runs before both passes, and the comment's note that "&lt;" counts as '<' still needs a look now that tags are stripped too.

The test's expected change_log becomes "Corrections & nouveautés", a newline, and "Fin". That pins down that the ampersand is decoded, the tags are gone, and there is exactly one line break. Separately, I dispose the client in a finally block so it is released on both success and failure.